On the operator/staff management screen, when the background load of the staff list fails (for example, the operator query throws), the busy mask stays up forever and the window looks frozen. The error is also not recorded anywhere. The mask should always clear once loading finishes, whether or not it succeeds, and a failure should be written to the error log for diagnosis.

Right now the staff list is loaded inside a task started with Task.Factory.StartNew. The task calls OperatorManager.Instance.GetOperatorModelList, filters by m_CurrentDepartmentPK when that value is non-zero, and only then sets IsBusyVisibility to Collapsed. The existing comment already admits the problem. An exception thrown inside the task never reaches the outer catch around StartNew, because that catch only covers scheduling, not the work itself. So on any failure the collapse line is skipped, the mask stays visible, and the exception sits unobserved on the faulted task.

I will handle this inside the task body. The query and filter go in a try. The catch logs through LogHelper.WriteErrorLog under typeof(OperatorDataWindow), preferring the inner exception's message when there is one, in the same style as the outer handler probably uses. The Collapsed assignment moves into a finally, so the mask clears on both paths. I could attach a ContinueWith instead, but that splits the logic and still needs its own check for faults. A local try/finally is simpler. On failure, OperInfoDataLists may keep its previous value, or the unfiltered list if the filter step itself throws. That is acceptable. A test should make the operator query throw and check that IsBusyVisibility ends up Collapsed and that an error log entry is written. It should also confirm that a successful load still filters by department and clears the mask.